The UI text code builds its strings by padding them with `string.Empty` just to force numbers into strings. In the cars table, the unlocked counter does this at both ends. It is noisy and hard to read. The text should be built cleanly, and what players see must not change.

In CarsTable, unlockedNum.Text is built in two places. One is at the end of the setup code that computes minLX. The other is in setUnlocked, after the loop that counts unlocked cars. Both prepend and append string.Empty around unlocked + "/" + carPrefabs.Length. The trailing empty string does nothing. The leading one is also not needed, because the "/" literal already makes the whole expression string concatenation, and C# left-associates unlocked + "/" into a string. So I can drop both empties, and the resulting text, such as "3/10", stays the same.

Elsewhere the concatenation has only a lone integer, as in ClickableElem, GumButton and TaskViewScreen. There, removing string.Empty would break compilation, so ToString() is the right replacement. I'm making the CarsTable edit in the same pass so the style is consistent. A test could check that after setUnlocked the label still reads unlocked count, slash, prefab count.